Several test classes each build small Office packages (xlsx/docx zips) by hand with ZipFile and StreamWriter loops, duplicating the same boilerplate with slightly different content-types stubs. The JobSourcesTests worksheet test should build its workbook the same way the rendering tests do, so package fixtures stay consistent and the test reads as intent rather than zip plumbing.

Right now the worksheet-inspection test in JobSourcesTests opens a ZipFile in Create mode and writes two entries itself: a bare "<Types/>" as [Content_Types].xml and an xl/workbook.xml with sheets Q1, Q2 and a hidden Old. The office-inspector tests already have a Package helper that writes a proper content-types part first and then "entry|text" parts, and JobOfficeTests repeats the hand-rolled loop with its own stub. I'm lifting that writer out of OfficePackageInspectorTests into an internal static OfficePackages.Write(path, parts) in PrintSplitter.Tests.Rendering, so every test gets the same well-formed content-types part instead of each inventing one.

Here I drop the System.IO.Compression import, add the PrintSplitter.Tests.Rendering using, and pass the workbook XML as a single "xl/workbook.xml|..." part; Write returns the path, so the assignment stays one expression. The workbook XML keeps its single quotes, and the "|" split goes at the first bar, so a bar inside the XML itself could not confuse it. The assertions stay unchanged: Supports still accepts the xlsx and "scan.TIF" and rejects "notes.txt", and the sheet scope still has to exclude the hidden sheet.